The test classes each repeat the same small plumbing. MenuTests and PartsTests each define an identical private lookup that finds a named object the way the play commands do. PartsTests and BattleTests each hand-roll the same dance to swap the console output, run something, restore the console and read back what was printed. These copies can drift apart, and the console swap is easy to get wrong in a new test. I want one shared way to find an object by name and one shared way to capture printed output, used by all the tests. Test behaviour must not change.

Right now MenuTests has a private static Obj(name) that just returns Play.Commands.Find(name, false). Its Shown helper and many assertions go through it: the Buy button's price text, the AddRemove and Start buttons' interactable state, the TowerPack cards, the reward and video buttons, and the starter kit tanks. PartsTests has a byte-for-byte copy of that same method. Two classes carry the same definition, and a third test class would probably copy it again. The false argument matters. Whatever it selects in Find, every caller needs it to behave the same, so it belongs in one place.

The shared Support class already holds the common test helpers, such as Type, Load, FreshSave and Alive. So the natural home is a public static Obj on Support with the same body. Every call site in MenuTests then becomes Support.Obj(...), including the one inside Shown. I considered keeping a local Obj in each class that forwards to Support. That would only keep the duplication in a thinner form, so I'd rather have callers name Support directly, as they already do for Type and Load. Shown stays local to MenuTests because only that class uses it. The doc comment above it, about the live object that the typed commands find, will now sit on Shown itself. That still reads sensibly, since Shown looks up exactly that object.

The console capture is the second duplicate. PartsTests saves Console.Out, installs a StringWriter, presses the Social button and the four page buttons in a try block, and restores the console in finally. BattleTests does the same around Play.Program.Main. I want a Support.Printed that takes an Action, runs it with output redirected, always restores the original writer in a finally, and returns the captured text. Returning a string rather than the writer keeps the callers simple. PartsTests can split it on newlines and filter the OpenURL lines. BattleTests can check that it contains "selecttowerset". Support will need System and System.IO in its usings for Action, TextWriter and StringWriter. PartsTests no longer uses either namespace, so those usings go. It still needs System.Linq for the Where and Select over the log.

The main edge case in Printed is an exception thrown inside the action. In BattleTests the Assert.Equal on Main's return value now runs inside the lambda. If it fails, the assertion exception propagates out through the finally, the console is restored, and the test fails as before. It no longer reaches the check on the output, but that check would not run anyway once the first assertion failed. Console.SetIn in BattleTests stays outside the helper, because only that test feeds empty input to Main. I am not widening Printed to handle input.

Beyond Support itself, the other edits are mechanical. Every Obj call in MenuTests and PartsTests becomes Support.Obj, the two private copies go away, and the two capture blocks become Printed calls. I should search the rest of the test project for any other private Obj or Console.SetOut pattern and route it through Support the same way. I'm not certain there are none.

No new test is really needed, because the existing ones pin the behaviour. The menu tests still have to find the same objects and read the same texts, interactable flags and child names. The social-links test still has to see exactly the four URLs in order. The battle test still has to find "selecttowerset" in Main's output with no engine errors. If the whole suite passes unchanged, the shared helpers behave like the copies they replace.